Two problems on the production order operations form. First, the field BXPPSNPQ cannot be edited in every form mode the way the neighbouring fields (BXPPSNPO, BXFDROPDAT, BXPPSOpRms) can, so users cannot change that value when they need to. Second, recalculating the job time throws a null reference error when the operation has no item, because the conversion needs the item's inventory unit. Both should work: the field editable like its neighbours, and the recalculation completing even without an item.

In the block that sets auto-managed attributes, every neighbouring item is made editable with a mode mask of -1, which probably means all modes. BXPPSNPQ alone is passed 2, so it is only editable in one mode. Nothing around it suggests the difference is intended; it looks like a slip. I will use -1 so it matches BXPPSNPO and the rest. I will then check that the form still guards this field where it should, for example when the order's status forbids editing.

Further down, the job time is converted from the operation time unit into the item's inventory unit through the unit conversion module's ConvertFromTo. The target unit is taken from myItem.InventoryUOMSBO with no check for null. When no item is resolved for the operation, this throws. I could skip the whole block when myItem is null. But then myNewJobTimeToWriteToMatrix would not be set, and UpdateRowDataFromnBO would not run for editable transactions. A better fix is to fall back to operationTimeUnit as the target unit. Converting a unit into itself should give back the input value, so the job time is still written and the row still refreshes. I should confirm that ConvertFromTo really returns the value unchanged when the source and target units are the same, and does not try a lookup that could fail.

A test should cover three things. BXPPSNPQ is editable in each form mode, the same as BXPPSNPO. Recalculation with no item writes JobTimeInTimeBase unchanged and raises no error. Recalculation with an item still converts to that item's inventory unit.